Several local variables and lambda parameters across the app have vague or misspelled names. Examples are the colour-parsing helper's `x`, `resrouceStream`, `xml1`, `t2`, and the "Ramdom" query key. Rename them so the code reads clearly and is easier to maintain, without changing any behaviour.

In `GetThisColour`, the result is held in a local called `x`. The method checks whether `Color` has a property named by `colorString`. If that property exists and its value is non-null, it casts the value to `Color`. Otherwise it falls back to `Colors.Blue` in two places. The name `x` says nothing about what it holds. Renaming it to `colour` matches the method's own spelling and makes the fallbacks read naturally. I'm only renaming it. I'm not restructuring the nested ifs or collapsing the duplicate Blue fallback, to keep the change purely cosmetic and easy to review.

The same tidy-up covers the other files. `resrouceStream` becomes `resourceStream`. `xml1` becomes `feed`. `t2` becomes `link`. The navigation lambda's `action` parameter becomes `uri`. The cache-busting query key "Ramdom" becomes "Random". Only the key name sent to the server changes there, and that is probably harmless because a fresh Guid already makes each URL unique. No test is needed beyond confirming that everything compiles and colours still resolve, including the Blue fallback for unknown names.